When a room task pays out more than one kind of reward (for example gold and purple diamonds), no reward effect appears, even though the reward text lists both. Separately, after the player leaves the room, the task panel's time label keeps changing in the background. A combined reward should still show an effect with the full reward text, and a disabled task panel should stop ticking.

The reward branch builds the prefab path by appending a suffix for each reward kind to "Prefabs/". With only one kind this gives a valid name. With gold and diamond together it gives "Prefabs/Task_EffectMoneyTask_EffectDiamond", which probably matches no prefab, so FinishTaskEffect shows nothing. The existing comment admits that only single-kind rewards work. Adding combined prefabs is not worth it. I'll set the full path for each kind instead, so the last kind set wins: ticket over diamond over gold. rewardStr still accumulates every kind, so the chosen effect still shows the whole reward text. The comment needs to describe this precedence.

The disable handler removes the FindReward and GetReward op listeners and snaps the panel back to its hidden position. It never removes the setTime interval registered with GlobalManager, so the timer keeps rewriting the label after the room is left. Removing it there with GlobalManager.removeInterval(setTime) fixes that. Whatever re-registers the interval on enable still needs a look, so a re-entry does not start two timers. The tests should check two things. A gold plus diamond QuestChanged should spawn Task_EffectDiamond(Clone) whose diamondLabel reads "获得200金币5紫钻". After exiting to the lobby and running frames, the time label should still read "获得500金币".